When a level loads, LevelStatus picks the player's camera by the game type. FPSCamera only sets the game type to first person in Start, which runs after LevelStatus has already decided. A first-person level that doesn't preset the game type ends up with the wrong camera. Loading such a level should give the first-person camera with no extra setup.

Right now FPSCamera.Start caches the Camera and transform. It stores currentFOV as the base the zoom returns to and computes camToParentDiff. Only at the end does it force GameStatus.gameType to FirstPerson. LevelStatus decides the player's camera in its Awake, and every Awake runs before any Start. So LevelStatus reads a stale game type. The test scene covers for this by setting GameStatus.gameType = GameType.FirstPerson by hand before loading "Level", and a comment there says why. I'll move that guarded assignment into a new virtual Awake on FPSCamera and leave the camera and FOV setup in Start. That setup depends on other components and should stay there.

Awake order between objects isn't guaranteed, though. So LevelStatus has to be created after the FPSCamera object for the camera's Awake to run first. In the test I'll add LevelStatus at the end of the scene builder, just before extras, and drop the manual game-type line. Ordering at runtime still needs a look; a script execution order setting could be safer. The test should check that a first-person level picks the FPS camera with no preset game type. I'll also fix the header comment.